The chase screens only work if the host program registers its own chase availability provider. Every program has to hand-write one, and the lobby test does the same with a fake. The running chase should instead come from the dynamic config. The `challenges:chase` key names the running chase by its text form (for example "autumn"), and `challenges:finished_chase` names the chase whose summary is due. When neither key is set, there is no chase. The chase module should work out of the box from config, and the test should exercise that real path.

Today `ChallengeChaseModule` registers the screen factory, the progress screen factory and the tooltip controllers, but it leaves `IChaseAvailabilityProvider` to the program. The lobby test fills that gap with a private `RunningChase` class. That class reports Autumn as the current chase and always answers true to `ChaseWithProgress` and `ChaseReady`. It answers None for the finished chase, false for the inbox, and false for the summary. Its `Current` field is mutable, and the test's last step flips it to None and checks that `CreateLobbyButtonAsync` returns null. So the test never covers how a real program learns which chase runs.

I'll give the module its own provider that reads the dynamic config once in its constructor. It reads `challenges:chase` and `challenges:finished_chase` with `GetValueSafe<string>` and parses each with `ParseValuedEnum`, defaulting to `ChaseType.None`. I'll register it as a single instance. Because the config is read up front, the chase is known from the start and `ChasePrepared` never needs raising. The answers follow from the two values:
- ready and with-progress mean a current chase is set;
- inbox and summary-ready mean a finished chase is set.

A missing key gives None, and so, probably, does text that doesn't parse. I prefer this to keeping the hand-written fakes because the config is already in the container, and every program duplicating the same mapping is the real problem. The module's summary comment needs updating to say the chase comes from the config.

The test changes with it. It drops `RunningChase` and registers a `DynamicConfig` built from a `JObject` whose challenges section sets chase to "autumn", registered as `IDynamicConfig`. The rest of the test should then resolve the same chase screens as before. The value is fixed at construction, so the old step that switched the chase mid-test no longer makes sense. I'll replace it with a check that `CreateSummaryPopupAsync` returns null, since no finished chase is named.

The test should pin down two things. The text form "autumn" has to reach the screens as the Autumn chase. An absent finished-chase key has to mean no summary popup. I still need to look at the programs that currently register their own `IChaseAvailabilityProvider`. With Autofac the later registration probably wins, so those should likely be removed, and their config should gain the two keys.